The fit-deviation code in the UI layer is hard to read. The accumulator for squared residuals has a one-letter name, and casts to double sit around expressions that already produce a double. Similar unclear names appear elsewhere in the UI code. The code should be easier to follow and review, with no change in what it computes: the same std label text, the same deviation list and the same return value.

Right now the method clears `_deviations` and walks `_dataForTable`, keeping only points where `y` and `y1` are both non-null. For each one it stores the residual against `x` and adds its square to a local called `c`. It then sets `MSELabel.Text` to sqrt(c / count), enables `OkButton` and returns `c`. The name `c` tells a reader nothing. The comment above the label has to explain what it holds, so I'll rename it `sumOfSquares` everywhere: the accumulation, the std formula, the comment and the return. The residual line also wraps `(d.y - d.y1) ?? double.NaN` in a `(double)` cast, and does the same for `d.x ?? double.NaN`. These fields are probably nullable doubles, so the `??` already yields a plain double and the casts only add noise. I'll drop them and let the compiler confirm the types. I'm keeping the NaN fallbacks and their comment rather than switching to `.Value`, because that would change the form of the logic, not just tidy it.

Nothing about behaviour should move. The filter, the division by `_deviations.Count` (NaN when no point qualifies) and the `e3` format all stay as they are. A test should check three things. The returned value equals the sum of squared residuals. Residuals 0.1 and -0.3 give a label of "std = 2.236e-001". Data with no complete points gives NaN. Similar renames in the other UI files follow the same rule.